The Metasys discovery and mapping code is hard to read because many of its local names say nothing about what they hold. The list of device-name fragments to drop, the list of type folders to keep, the folder-match pattern, the trimmed discovery rows and the "matching device found" flag all have names that hide their purpose. The SOAP call helpers use numbered names with no meaning. The region comment above the object type definitions also names a device-definition file that is probably not the one the code reads. Names and comments should describe their purpose, and behaviour must stay exactly the same.

In DiscoverMetasys there are two string arrays. The first, TxtOut, holds entries such as ";Analog Alarm", ";BACnet" and ";System". The loop over it sets proceed to false when a discovered device string contains any of them, so these are types to filter out. The second, CustCircleList, holds folder names such as "CRAC" and "Chiller". For each one the code builds a string from the root folder, a dot, the entry and the output separator, stored in mmFileExtPattern. A match clears folderOut, so the folder stays visible. None of these three names says any of this. I plan to rename them filteredOutTypes, typeFolders and typeFolderPattern, which fit beside the existing filteredOut array.

Other spots have the same problem. At the end of CollectDiscoveryAttributeGroup, reservedReserved is just the non-null front of reservedArr copied into an array of the right size. reservedRows describes it better. In ProcessMappingFile, workerBeeFound is set when a discovered Device entry's reference equals the Tivoli name from the mapping file. If it is never set, an error is logged. deviceFound is the honest name. The region heading over DeviceMeta names jalberio_device_def.xml, but the definitions are meant to come from ke6_devices.xml, so I am correcting the comment. I still need to check which file the loader actually opens, so the comment matches the code.

I am only renaming. I could also fold the two arrays into a shared lookup, or turn the linear IndexOf loops into helpers. But that changes the structure, and with it the risk, in discovery code that decides what Tivoli sees. Keeping the loops, the comparisons against -1, the breaks and the "NEGATIVE !" comment exactly as they are lets me review this as names only.

The web service wrapper file needs the same cleanup, because readers move between the two files. The ParameterModifier setups named pMod2 and args_mod4 appear in several methods with the same shape: a modifier with every slot set to true, wrapped in a one-element array and passed to the InvokeMember-style call. I will call these pMod and args_mod everywhere. In the device listing loop, parsedCommandList is really just the comma-split parts of a device entry that are rejoined with the output separator, so parts is accurate. Every use within each method has to change together. I also need to make sure that no new name clashes with another local or field in the same scope, for example args or an existing pMod. Since these are all locals, nothing outside the methods should be affected. A project-wide search for the old identifiers will confirm that nothing else refers to them.

The edge cases are about naming, not logic. filteredOutTypes must not be confused with the existing filteredOut array, which is used for a different check. A renamed variable also must not shadow anything else in the long DiscoverMetasys body. The compiler will catch any missed reference. Shadowing a field would not be caught, so I will read each enclosing scope.

Behaviour should stay identical, so the tests should pin down outputs rather than names. Discovery on a fixed device list should return the same filtered set before and after. That means entries containing a filtered type are dropped, and folders matching a type folder pattern are kept. CollectDiscoveryAttributeGroup should return the same number of non-null rows. ProcessMappingFile should still log the "no object that was discovered matches" error for an unknown Tivoli name. The SOAP wrappers should still pass by-reference modifiers for every argument.